GuildPanelView still uses bare numbers for client-local messages. It opens the shared confirm popup with 100095 and closes itself on 100074 and 100075, the return-to-login and return-to-character-select events. A reader cannot tell what these numbers mean. A typo or a renumbering of the local message IDs would silently break the popup or leave the panel open after leaving the game. These call sites should use the project's named local message identifiers so the intent is readable and stays consistent with the other views being cleaned up the same way.

Right now GuildPanelView dispatches 100095 twice to show a one-button confirmation window. In AddListeners and RemoveListeners it registers and unregisters Close for 100074 and 100075. Other files going through the same cleanup already map these numbers to names: 100095 is PUBCONFIRMWINDOWS, and 100074 and 100075 are BACKLOGIN and BACKSELECTCHAR on LocalMsgType. So I can swap each literal for the matching LocalMsgType member. The panel keeps the same behaviour as long as those constants hold the same values, which I should confirm in LocalMsgType before relying on it.

I'm deliberately limiting the scope. Other numeric IDs in the same listener block, such as 798, 800, 17, 1000001 and 1073, look like server or other message types, not the 100xxx local range. They are not covered by the mapping being applied, so I'll leave them alone rather than guess names for them. The add and remove pairs must stay symmetric. If BACKLOGIN is used in AddListeners but a literal survives in RemoveListeners, that only works while the values match, so I'll change both sides together.

One thing still needs checking: whether MsgDispatch.SendMsg and AddListener accept the LocalMsgType members directly or need a cast. The other updated views pass them straight through. A test, or a manual check, should pin down three things. Opening the guild panel and triggering the confirm paths still shows the shared popup with the "Sure_tip2" button. The panel still closes when returning to login or character select. After the panel is destroyed, those events no longer reach Close.